In the `CreaCosti` routine of the cost-analysis form, the collection returned by `oContab.ValorizzaRiepilogo` is held in a local named `oash`. The name says nothing about what it holds, which makes the already long loop that builds and saves yearly cost entries harder to follow and review. The same opaque name appears in the sibling cube-analysis form. I want the local to carry a descriptive name that says it holds the summary's line items, consistently in both forms, with no change at all in behaviour, log output or saved data.

Right now `CreaCosti` declares a `WKCRipilogoCollection` called `oash` and sets it to null. Depending on `haSediRiep`, it fills it from `oContab.ValorizzaRiepilogo` with either `codiceSedeItem` and `true`, or an empty sede string and `false`. In the second case `codiceSedeItem` has just been set to "SEDE_ND". After that it logs the count, or a "nullo" message. If the result is not null, it creates a `WKPRSCostoAnno` and forces "SEDE_ND" when there are results but the sede code is empty. Then it walks each `WKCRiepilogo Voce` to build `WKCdGCostoAnno` entries. The variable name is the only problem. It gives no hint that the collection is the set of summary line items being turned into costs.

I'm choosing `vociRiepilogo`. It matches the Italian naming already used in the file, and it fits the loop variable `Voce`, so `foreach Voce in vociRiepilogo` reads naturally. A more generic name like `risultato` would still hide what the collection contains. I'm keeping the type, the null initialisation and the declaration position as they are. This is a pure rename, and leaving the structure alone keeps the review trivial. I also considered merging the two consecutive `if (oash != null)` blocks into one. I'm not doing that here, because it would mix a structural edit into what should be a mechanical rename.

The logged text is one edge case. The else branch message literally says "(oash nullo!)". I'm leaving that string untouched so the log output stays byte-identical, and anyone grepping existing logs or tooling for that text isn't affected. That means the log text and the variable name no longer match. I accept that in exchange for keeping the output stable. Apart from that string, every use of the name has to change: both assignments, both null checks, the count in the log line, the `Count > 0` test and the `foreach` source. If I miss one, it won't compile, because the old identifier no longer exists.

The cube-analysis form has the same pattern with a `SuiteNotaro.WKContabilizzazione.WKCRipilogoCollection` local. It casts to `NameObjectCollectionBase` to read `Count`, and its log string also says "oash nullo!". I'm renaming it the same way so the two forms stay parallel, keeping the casts and the logged text exactly as they are. Other files that copied this code may use the name too and still need a check. Since the name is a method local, nothing outside these methods can depend on it.

No new behaviour needs testing. A build that compiles is the main check. A regression run of `CreaCosti` on a summary with sedes and on one without should give the same `cdaCostiAnno` rows as before. It should also give the same log lines, including the "oash nullo!" message when `ValorizzaRiepilogo` returns null, and the "SEDE_ND" fallback when results arrive with an empty sede code.